Buying No Ads from the game-over screen does not update that screen. The No Ads button stays visible, and the ad plan for the current game over still includes ads until a new game over happens. After a successful purchase, the button should disappear and the current screen should drop its ads right away.

Right now the test calls InAppController.PurchaseNoAds directly. It then checks that a fresh ads.ProcessGameOverEnter() returns AdUnit.None. That only proves the next game over will be ad-free. It never goes through the button the player actually presses. It also never checks what the open game-over screen does with its NoAdsButton or its AdsScheme. The GameOverState probably works out its scheme once on enter and never looks at it again. A purchase made while the screen is open therefore has no effect on it.

I want the GameOverState to react when the purchase completes. It should hide NoAdsButton and replace its AdsScheme with one that has no units. I could instead recompute lazily on the next enter, but that is what already happens, and the player would keep seeing an offer they just paid for. The purchase completes asynchronously, so the update has to happen in the completion path and not in the click handler. Otherwise a declined purchase would still hide the button. The test should press OnNoAdsClick, run a few frames, and then check that the purchase was recorded, that NoAdsButton.activeSelf is false, and that GameOverState.AdsScheme.Units is AdUnit.None.